Ellipses and rectangles on the annotation canvas appear in the wrong place. The shape is pushed away from where I pressed, and the further from the top-left corner I draw, the further off it lands. Lines and arrows do not have this problem. Releasing the mouse with a shape tool selected can also crash the tool when no shape of that kind exists yet. Clearing the canvas leaves some text labels behind when several sit next to each other. Shapes should appear exactly where they are dragged, mouse release should never crash, and clearing should remove every label.

In the mouse-move handler, the ellipse's geometry takes its Center from the press point in canvas coordinates, and each move recomputes RadiusX and RadiusY from the cursor. The code then also calls InkCanvas.SetLeft and SetTop on CurrentEllipse with that same Center. The geometry already sits in canvas space, so this moves the element by its own centre a second time, and the ellipse lands at roughly twice the press coordinates. The rectangle has the same fault. The Rect is built from Point1_Rectangle and the cursor, which is correct for any drag direction, but the element is then shifted by Rect.X and Rect.Y. That explains why the error grows with distance from the origin and vanishes near the top-left corner.

There are two ways to fix it. One keeps the attached Left/Top and rebuilds each geometry relative to the element: Center at zero for the ellipse, a Rect starting at zero for the rectangle. The other leaves the element at the canvas origin and lets the geometry hold absolute coordinates. I'm taking the second. The geometry code is already written in canvas coordinates and the signed-radius and two-point Rect logic stay as they are, so the fix is to drop the four SetLeft/SetTop calls and note in the comments why the element stays at the origin. The line and arrow branches presumably already work this way, since they draw correctly, but that is worth checking.

The mouse-up handler unconditionally sets Uid on CurrentEllipse, CurrentRectangle, CurrentLine or CurrentArrow, depending on the checked radio button. If the matching field is still null, for instance because the tool was switched, or the release happened without a drawing press, this throws. I'll guard each branch with a null check. That also skips IsMove = false for that branch, which seems fine because nothing was being drawn. _editingOperationCount is still incremented on every release. I'm leaving that alone, though it probably deserves a separate look.

ClearCanvasChild loops forward over canvas.Children and removes TextBlocks. When a TextBlock at index i is removed, the next child moves into index i and the loop goes past it, so adjacent labels survive. Walking from Count - 1 down to 0 fixes this without copying the collection, and the body can stay as it is.

Tests should draw an ellipse and a rectangle at an offset such as a press at (100,100), dragged in both directions. They should assert that the element's Left/Top stays unset or zero and that the geometry bounds match the dragged rectangle, for example X=40, Y=60, W=60, H=40 for a drag to (40,60). Other tests should fire mouse-up with each tool and no current shape and expect no exception. Finally, a test should fill the canvas with consecutive TextBlocks, clear it, and expect none to remain.